The test asserting that a host which cannot start leaves no forked copy of the server running only looks for children whose command line mentions a hard-coded executable name. It should recognise a copy of the server however the server was launched. Otherwise the check can pass without proving anything.

Right now the wait condition lists every child of the server with Server.Children(""). It then reads each child's /proc cmdline and looks for the literal "renvero.exe". If the server runs under another name or path, or through a runtime host, no child ever matches, so the wait succeeds trivially. There is a second problem. A child that exits between being listed and having its cmdline read probably makes File.ReadAllText throw, and that makes the test flaky.

I'd rather take the server's own identity from the running process. I read /proc/Server.Pid/cmdline once and pass it to Server.Children as the filter. The condition is that the count reaches zero within the same 10-second timeout, with the same message. That way the test follows the real launch command, and reading child cmdlines is left to the helper, which probably copes with vanished processes already. I should still check how Children matches its argument: exactly or by substring, and whether cmdline NUL separators matter. The /bin/sleep lookup afterwards stays as it is.